The BirdBase converter class does not build against the current base classes. It compares the observation's tolerance with an enum member by a name that is probably no longer valid, and it reads the family data through a getter-style name rather than the property. It also forces every error call to spell out a remark and the hint flag. The export should build again and still write "*" for a very imprecise position and the family data into the line.

Today the position-accuracy field compares oBeobachtung.ID_Toleranz with eToleranz.sehrUngenau. When they match it writes "*". Otherwise it maps the code through BirdBaseMapping.Get_G_ID. In both line variants the family text comes from oBeobachtung.get_Familienangaben(False, True, True). VB does not let code call a property accessor by its get_ name, and the enum member the comment calls "very imprecise" is probably named ungenau in clsEnums.eToleranz. So I point the comparison at eToleranz.ungenau, and I call Familienangaben(False, True, True) as a parameterized property with the same arguments. I still need to confirm in clsEnums that ungenau is the coarsest tolerance, and not a middle level that sits next to another member. Otherwise the "*" would fire for the wrong records and the mapped code would be lost for them.

AddError currently needs Message, Bemerkung and IsHinweis on every call. I make Bemerkung default to "" and IsHinweis default to True, so a bare AddError(Message) records a hint. Existing callers pass both values explicitly, so they keep their behaviour. Any new short call becomes a hint and not an error, so I check that this default is the one callers actually want. A test should export one observation with the imprecise tolerance and check that "*" appears in the accuracy position. It should export another with a precise tolerance and check the mapped code. It should also check that the family text lands in the 250-wide field in both branches.